The Bogey tower's damage effects misbehave. Once its health drops below 90%, every frame sets the threshold back to 0.9, so effects keep spawning and no lower steps ever trigger. Also, a destroyed tower keeps regenerating health and updating its health UI. Damage effects should appear once per 10% lost, and a destroyed tower should stay down.

In the damage check, when actHealth / settings.health falls below nextDmgThreshold, the code sets nextDmgThreshold to 0.9f and spawns an fx at a random spot inside damegeFxPlace. After the first hit below 90%, the threshold never moves lower. It stays at 0.9, so the check keeps passing while health is under that mark. Stepping it down by 0.1 each time gives one effect per tenth lost, which is what the threshold variable seems meant for. A large single hit that crosses several steps still yields only one effect per pass. That is probably fine, but I should check whether a loop is wanted.

In Update, regeneration runs whenever actHealth < settings.health, including after the tower is destroyed. I'll guard it with !destroyed, which stops the health creep and the team.towerUI updates.

A test should confirm that health stays put after destruction and that effects trigger at descending thresholds.